The store's bag button does nothing in the test harness. Tapping it should open the bag popup, which lists the player's tools, such as the one-use card counter with its remaining count. Its tickets tab should show the empty-bag message when there are no tickets. Without this, the bag flow cannot be exercised or checked.

Today the harness setup wires the store's scroll view and goods grid, but nothing hooks `myBagButton` to the store's `ShowMyBag`. So tapping it in a lobby run has no effect. The bag popup also needs its two tabs wired the way its inspector would wire them. The existing `Tabs` helper assumes three things: every tab is a field on the script, the list field is an `IList`, and the handler takes the toggle as a parameter. For `MyBag.MyBagPopup` the tabs are probably child objects named `ToolsTab` and `TicketsTab`, the list may be an array, and `TabsToggle_OnValueChanged` may take no argument. I will generalise `Tabs` rather than write a one-off. It will fall back to finding a child and adding a `UIToggle`, set an array or fill a list, pass the toggle only when the delegate has parameters, and put all the toggles in one group so they act as tabs.

The test should open the store through the Add Diamond button, then tap the bag. It should check that the tools tab shows "一次性记牌器" with "剩余3个". It should then switch to `TicketsTab` and assert that no `MyBagItem2` remains and that `NoItemText` reads "空空如也，快去玩游戏获取吧！". The stale item check matters because the list has to clear when the tab changes.